The folder copy cannot finish its job. Finding files and folders works, but nothing turns each found file into an actual copy. It also never reports, in a usable way, when a file ends, when a folder ends, or when the whole copy ends. The copied, skipped, error and folder counts and the progress display stay unfilled.

I want folder copy to copy every file, honouring the overwrite, read-only, limit-on-simultaneous-copies and stop-on-error settings. It should keep the counts and the display current and report per-file, per-folder and final results. The end should be reported exactly once, only after every running file copy is finished. Callers check the result by the end-style names STYLE_NORMAL_END, STYLE_EndPattern_Succeed and STYLE_COPY_STOP, so those names must be valid.

Right now the folder copy class holds private fields for the file-end, one-folder-end and copy-end handlers, but there are no matching public events. So those three fields have nothing to attach to and nothing can raise them. There are also no callbacks connecting the file/folder listing and counting to the per-file copier, CYRIBEXCopyFile. The folder copy has a place to store caller handlers and display settings, but no path that copies files and reports back. I declare Event_CopyFolder_FileCopyEnd, Event_CopyFolderOneFolderEnd and Event_CopyFolderEnd. For each handler I add an add/remove pair that detaches any earlier handler before attaching the new one, so a handler reused across runs is not called twice.

The listing thread calls a per-file callback. It maps the source path to the destination by replacing the source root prefix. It then raises Event_CopyFolderOneAdd so the caller can stop or skip. It skips files that already exist when overwrite is off, or when they are read-only and read-only overwrite is off. Otherwise it creates the destination folder and waits while the number of running copies is at the simultaneous limit. After that it starts a copy. I give each file its own CYRIBEXCopyFile instead of sharing one. CopyFiles replaces that instance's event lists on each call, and copies run at the same time, so one shared instance would mix up their handlers. The instance and an "already existed" flag travel in the callback object so the end callback can use them.

The file-end callback sorts the result by EndStyle. NoErr counts as copied. UserStop counts as an error and stops the folder copy. Any other result counts as skipped when overwrite-error-skip is on and the file already existed. Otherwise it counts as an error, and unless errors are set to be skipped, it records ErrStop and stops. The callback then forwards the event, refreshes the display and disposes the per-file copier. The running-copy counter must go down in a Finally block. CopyFiles calls the end once on every path, including when the copy cannot start. If the decrement were skipped, the final wait would hang. I clear CallbackObj before forwarding, because it holds this class's own bookkeeping. The counters are changed from several threads, so they go through Interlocked.

The folder callback has one edge case. The root arrives without its trailing separator, so its length may be no longer than the stored root length. Only longer paths get a suffix added, and the root maps straight to the destination root. In the CreateAll style, empty folders are created too. The end callback waits until the running counter reaches zero. If a stop was requested while the result was still NoErr, it turns the result into UserStop and also stops the counting pass. It raises Event_CopyFolderEnd once. In Finally it detaches every handler, releases the listing collections and marks the copy as not running.

Display updates go through SetControl_CopyFolder. It builds a count snapshot and invokes it on the form of the first matching control, so work runs on the UI thread. The enum also gets the aliases callers expect: normal end and success map to NoErr, and stop maps to UserStop. Other parts of the work belong to CYRIBEXCopyFile: the buffered copy, the compare-failure path and Dispose stopping an active copy. Whether every caller only treats the success alias as success still needs a check.

A test should cover several things. Skipped, copied, error and folder counts should match for a tree with existing and read-only destinations. The end event should fire exactly once, after all copies. The number of running copies should never exceed the limit. A stop from OneAdd or the data-write event should end with UserStop. A failure with error-skip off should end with ErrStop. Running twice with the same handler should not call it twice.